Rotation values are spelled differently all over the desktop editor. One form uses Half_Turn_None, One_Quarter_Clockwise, Half_Turn_Clockwise and Three_Quarter_Clockwise. Others use Top/Right/Down/Left, durotants0…durotants270, or DEG_0…DEG_270. Some of these names are misleading: "Half_Turn_None" means no rotation, and "Down" stands for 180. Rotation should be named one consistent way everywhere, so that each value plainly reads as 0, 90, 180 or 270 degrees. Behaviour must stay the same.

In this form a new image gets its default rotation, and line endpoints are rewritten according to the line's RotationAngle. The unrotated case swaps start and end along X. The 90 case does the same along Y. The 180 case keeps the start and moves the end right, and the 270 case keeps the start and moves the end down. Each branch first checks LineLength <= 0. The branches compare against Half_Turn_None, One_Quarter_Clockwise, Half_Turn_Clockwise and Three_Quarter_Clockwise. These names hide the angle. "Half_Turn_Clockwise" is actually the 180 case, and "Half_Turn_None" is plain 0. Other forms map the saved strings "0", "90", "180" and "270" to yet other spellings.

I am settling on Rotate_0, Rotate_90, Rotate_180 and Rotate_270 in every place that sets or compares a rotation. The names carry the degree value directly, which matches the saved rotation strings. I could keep one of the older sets, such as DEG_ or the direction words, but Top/Right/Down/Left and the clockwise-turn wording are the ones that mislead. The enum in Domain probably needs to be reduced to these four members. How the enum is defined now, including any underlying numeric values that files or printer output depend on, still needs a look. Renaming must not shift them.

I am only swapping identifiers, so the endpoint arithmetic and the LineLength guard stay untouched. A test should place a line at each of the four rotations and check that start and end come out exactly as the comments describe. It should also check that each saved string maps to the matching value, and that a new image starts at Rotate_0.